When a player restarts a level from the defeat window, the next level start is tagged by whether the enemy overshot. Downstream consumers need to know whether the restart follows a real loss or an exit. Both defeat windows should report that distinction consistently instead.

Right now the restart handler in the defeat window picks the start call type by checking whether _params.CallReason equals LevelLoseContext.EnemyOvershot. That gives FromLoseOvershot in that case and FromLoseNotOvershot for every other reason. The classification we actually want is different: did the player lose, or did they leave through Exit? So I'll flip the test to compare against LevelLoseContext.Exit. Every non-Exit reason, EnemyOvershot included, maps to RestartAfterLose, and Exit maps to RestartAfterExit. I'll also update the comment above it so it states the new rule. The GameStartRequired publish and its GameParams arguments stay as they are.

The MetaworldV2 defeat window has the same ternary in RestartButtonClick, and it gets the same change so the two windows agree. I still need to look at where LevelStartCallType is declared and consumed, since the old values are probably referenced elsewhere. A test should cover three cases: Exit yields RestartAfterExit, EnemyOvershot yields RestartAfterLose, and some other lose reason also yields RestartAfterLose.